The "select all" and "clear all" actions in this list view record checked states in an array that drifts out of step with the rows. When PSX rows are skipped, or checked rows are not first in the list, the wrong entries get marked. Each entry should track its own row so selection state stays correct.

DoSelectAllAction walks the list items and writes into itemCheck using a running counter i. That counter only advances on rows the loop actually touches. On select-all, PSX rows are skipped, so every later row's state lands in the slot of an earlier index. On clear, the counter only moves in the else branch that unchecks. Writes therefore line up with row positions only when the affected rows are at the front of the list. The existing doc comment even spells out this limitation. The fix is to index itemCheck by item.Index, so each write goes to the row it describes no matter what was skipped before it.

Fixing how i is incremented would be an alternative, but keeping a parallel counter in sync across branches is exactly what went wrong. item.Index is the row's own position and is simpler. Slots for skipped rows are now simply left alone rather than overwritten. The counter i may become unused and probably needs a look or removal. A test should mix PSX and non-PSX rows, with checked rows in the middle, and assert that itemCheck matches each row's Checked state after both select-all and clear-all.